The save test for the Robot project calls StudioSaveLoad.SerializeProject directly and never goes through the file tools panel's Save button. It should click Save the way a user would, then check that the panel shows the project name and the right saved/unsaved indicator. It should also check that Color data is written with its full type name.

Today the test loads the Robot scene, answers the save dialog with the Robot.btngo path, and asserts that SerializeProject(false) returns true. It then checks the file text, the FileSaved event, the UnsavedChanged flag and the recent-projects list. The ToolsFile panel's handler is never exercised, so the panel's fileName label and its saveImage / saveUnsavedWorkImage indicators could break without the test noticing. I will get the panel with Layouts.File(p.scene.root). Before the save I check that the unsaved-work image is active. Then I call file.HandleSaveClicked() in place of the serializer, so the real click path runs. After it returns I expect the label to read "Robot" and saveImage to be active.

The existing assertions stay as they are. The event and flag checks now confirm that the handler reaches the serializer and fires the same event. I also want the saved JSON to contain the full generic type name built with UnityEngine.Color, which probably comes from a Color dictionary or list, so that colour data keeps its type on reload. The helper in the scene that logged errors to a temp file was only for debugging and can go, together with its Linq import.